SendMail should send a report when the recipient list ends with a stray semicolon, such as "li@gta-data.test;wang@gta-data.test;". Users often type lists this way. The mail should reach every real address and nothing else, with no failure caused by the empty trailing entry.

SendMail takes a first recipient, a semicolon-separated list of other recipients, a subject and an HTML body. It returns a status string: "sent" on success, or the exception name, as with the malformed first address that gives "FormatException". The recipient string is probably split on ';'. A trailing semicolon then leaves an empty piece, and turning that into an address likely throws, so the whole mail is never sent. The right fix is to skip empty (and probably blank) entries when splitting. Rejecting such input would still break lists typed the ordinary way.

I'm reusing the existing test instead of writing a new one. It changes only the second call, adding a trailing ';'. That call must still return "sent". The delivered mail's X-RcptTo header must still list exactly zhang, li and wang. This pins down that the trailing separator adds no empty recipient and drops none of the real ones. The first call, with the malformed first address, must still report FormatException, so real format errors are not silently swallowed.